The in-plane and out-of-plane flexure-and-compression interaction checks in the AISC 360-05 designer decide whether to return null by testing the wrong compression field each. A ratio can therefore be computed while its own compression capacity is missing, or be skipped when it is present. Each check should look for the capacity it actually uses.

Right now GetInPlaneFlexureAndCompressionInteraction returns null when mPco or mMcInPlane is null. The out-of-plane version returns null when mPrInPlane or mMcxOutOfPlane is null. By naming, the in-plane check should depend on the in-plane compression capacity, mPcInPlane. The out-of-plane check should depend on mPco, the out-of-plane compression capacity. The two guards look crossed. The summaries say the same wrong thing, so I will fix the comments too. I have not checked the body after the guard. My reading is that it uses mPcInPlane in the in-plane case and mPco in the out-of-plane case, and I should confirm that.

Once the guards are swapped, a null capacity leads to a clean null return, not to arithmetic on a missing value. The comment says the fields are null before CalculateSingleAxisIntermediateResults has run. Both checks still return null in that state, as long as all the fields start out null.

A test should fill in mMcInPlane and mPco but leave mPcInPlane null, then expect the in-plane ratio to be null. A second test should do the mirror case for the out-of-plane ratio.